The last stretch of the tutorial level, from the vertical lift up to the faller, the End ground and the Finish, sits a unit too high and a unit too far to the right. That makes the route past the lift awkward to reach. The lift, faller, End ground and Finish trigger should sit so the route steps up a unit less. The level should still end in the same way.

Right now the Lift starts at x 17, y 0 with amountToMove 4 and speed 2. The Faller sits at (22, 4), the End box at (27, 4) and the Finish trigger at (29, 5.5). I want the whole end section one unit lower and one unit left. So the lift travels 3 instead of 4, the Faller moves to (21, 3), End to (26, 3) and Finish to (28, 4.5). I'm shifting those pieces together rather than only trimming the lift. That keeps the gaps between Faller, End and Finish the same, and the Finish stays 1.5 above End. The Faller keeps falls and fallTime 1, and the lift keeps its speed. The earlier pieces stay put: Ground, Slope, Spawn, Checkpoint, the Mover and Step2.

The tests hard-code these coordinates. The checkpoint/finish test and the finish-freezes-time test put Hero1 at the Finish, so both need (28, 4.5). The falling-platform test puts Hero1 just above the Faller at (21, 4). It should expect the Faller back at (21, 3) after a life is lost. The moving-platform test checks Mover and Lift after a later run. With 3 units of travel, I'll check them after 180 frames instead of 210. At that point I expect Mover at x 11 and Lift at y 2.